When a player moves in a multiplayer game, other players get a position different from the one sent: x comes back mirrored and shifted by half a block, and z shifted by half a block. Remote players therefore appear in the wrong place. A position sent over the protocol should arrive unchanged.

Right now the protocol tests lock in the distortion. A move sent at (10, 64, 20) decodes with camera.at equal to (-9.5, 64, 19.5). The same shift appears in player info and in the multiplayer test, where (3, 65, 4) lands at (-2.5, 65, 3.5). The conversion probably lives in the event encoding or parsing, and I still need to find exactly where. I want positions to stay in one coordinate space from end to end. Adding a correction in Enemy would only hide the bug. The tests should then expect the raw position to round-trip.

A related mistake is in both callers of GraphicsInitialized, in Multiplayer and MultiplayerGame. They pass Vector3.one first and the real position second. The position has to go first, with Vector3.one second. The early return in Enemy.Move for a null Camera probably becomes unnecessary if every player entry carries a camera, but I need to check that before removing it. The tests should pin identity round-trips for PLAYER_MOVE, for the player list, and for both directions of live movement.